When a consolidated package is picked, every task inside it is processed with the Consolidado picking type. The tasks should instead be processed as multi-dock (MultiAnden) picking. Otherwise the per-task logic follows the wrong path for this kind of package.

In the loop over the package's tasks, each SurteTarea_Class instance shares the same TransaccionDB, so one commit or rollback covers them all. Each instance also gets a new DatosSurtido, its IDUsuario from _DatosSurtir and its IDTarea from the current record. The only thing to fix is the picking type assigned to each task. Right now it is TiposSurtido.Consolidado, and it should be TiposSurtido.MultiAnden. I probably need to check how SurteTarea_Class branches on TipoSurtido, to confirm that MultiAnden gives the behaviour this flow expects. I also need to check whether other callers still depend on Consolidado.

The transaction sharing, user, task ID and fresh DatosSurtido object all stay the same. Related work elsewhere is moving shipment defaults and transport-unit states to new enum names, such as TipoAgrupacion.Consolidado and EstadoUnidadTransporte.Asignado. That work is separate and does not change this assignment. A test should run a consolidated package with several tasks. It should assert that each task goes through the MultiAnden path, and that a failure in any one task still rolls back all of them together.